The branding block in AppManager that applies server-provided colours holds them in locals named temp, temp2, temp3 and bg_temp. From those names you cannot tell which colour ends up on the header, the footer, the buttons, the field template or the symbol backgrounds. You have to trace each assignment back to find out. That makes the code easy to misread and risky to edit, for example by tinting something with the wrong colour. The locals should be named after what they hold, and behaviour, fallbacks and which elements get which colour should stay exactly as they are.

The current code parses data.header, data.footer, data.button and data.background with ColorUtility.TryParseHtmlString into out variables named temp, temp2, temp3 and bg_temp. When a parse fails, the first three fall back to the same dark blue built from 55, 67 and 108 over 255. A null background leaves the solid background untouched. A background that fails to parse deactivates mainViewSolidBG, and one that parses is applied and the background is activated. temp3 is the most confusing of these. It is read well below where it is set: for every Image in AllButtons, for the fifth Image of FieldTemplate, and later for any Image named "SymbolBg". Someone reading that last use has no clue that temp3 is the button colour.

The fix is a pure rename to headerColor, footerColor, buttonColor and backgroundColor. I considered pulling the repeated fallback colour into a shared constant or a helper that parses with a fallback. That would change structure rather than names, and the repeated literal is not what makes this hard to read. I am keeping this change to naming only so it stays trivially reviewable. The header colour must still go to both header and errorPanel.panelHeader. The background logic, including its null check and the SetActive calls, must stay untouched.

The new names need to be unique inside the method. headerColor must not clash with the header field, which it does not, since the suffix makes them different. Any other local or field with these names would need a check in the parts of the method I'm not changing. Because these are out variables declared in if conditions, their scope runs to the end of the enclosing block. The buttonColor reference in the "SymbolBg" loop has to resolve to the same variable, so I need to confirm that loop sits in the same block as the declaration and not in a separate one. Every reference has to be renamed, or it will not compile.

No behaviour changes, so a compile plus the existing behaviour is the main check. A useful test would feed valid and invalid header, footer, button and background strings, plus a null background. It should assert that header and error-panel header share one colour, that the buttons, the field template's fifth Image and the SymbolBg images share the button colour, and that the fallback and background activation behave as before.